The abnormal-behavior risk service can misbehave when stocks are subscribed while other work is running. New codes are registered in the service's shared dictionaries while the snapshot consumer, entrust checks and entrust-update handling read those same dictionaries on other threads. Nothing coordinates these accesses, so a lookup during a registration can fail or return wrong data, and the dictionaries themselves can be corrupted. I want subscribing, risk checks, snapshot updates and entrust updates to be able to overlap without these failures. Current behavior should stay the same, including the existing error when a code was never subscribed.

Today `SubscribeQuote` creates an `AbnormalBehaviorInfo` for a new code and adds it to `stockCodeRiskIndexDictionary`. It also adds empty per-code maps to `stockCodeEntrustInfosDictionary` and `stockCodeDealInfosDictionary`. Three other paths index the risk dictionary directly. `CheckEntrustRisk` reads it on whatever thread places an order. The snapshot consumer loop reads it on its own task. `HandleEntrustUpdate` reads it once for entrust infos and, when the entrust status is '8', a second time for deal infos. All of these are plain `Dictionary` accesses with no synchronization. A `Dictionary` is only safe for concurrent readers when nothing writes at the same time. An `Add` that resizes the table while the consumer is looking up a snapshot code can throw, return a wrong entry, or leave the table broken.

The narrowest fix is to serialize every touch of `stockCodeRiskIndexDictionary` on one monitor. I'll lock on the dictionary instance itself, because it is a private static object that only this class uses. The lock should cover only the lookup or the `Add`, not the work done on the result. Each reader fetches the `AbnormalBehaviorInfo` into a local under the lock and then calls `CheckEntrustRisk`, `UpdateSnapshot`, `UpdateEntrustInfos` or `UpdateDealInfos` outside it. If those calls ran inside the lock, an order check would wait behind every snapshot update for unrelated codes. They can also raise `OnAbnormalBehaviorRisk`, which publishes through the event aggregator, and I don't want to publish while holding a lock. Whether `AbnormalBehaviorInfo` handles concurrent calls into a single instance is its own concern, and it still needs a look.

I could switch to `ConcurrentDictionary`. However, the entrust side already appears to use a dedicated `entrustInfosLocker`, so staying with explicit locks keeps the class consistent. It also leaves the field types and any other code that uses these dictionaries unchanged. For the entrust and deal maps, I'll wrap both `Add` calls in `SubscribeQuote` in `entrustInfosLocker`. That way a code's two maps appear together under the same lock that probably guards the readers elsewhere. `HandleEntrustUpdate` still indexes `stockCodeEntrustInfosDictionary` and mutates the per-code maps without taking that lock itself. I need to confirm that its callers hold `entrustInfosLocker`. If they don't, that path still needs work.

In `HandleEntrustUpdate` I'll fetch `riskInfo` once at the top and reuse it for both updates, instead of indexing twice. One side effect is that an unknown code now throws before the entrust map is touched. The entrust map is registered in the same subscribe step, so the old code would have thrown on that lookup anyway. The outcome for an unsubscribed code is therefore the same.

Edge cases stay as the existing comments describe. `CheckEntrustRisk` still throws `KeyNotFoundException` for a code that was never subscribed while monitoring was on. A snapshot for an unsubscribed code still throws inside the consumer loop and ends it. I'm only making the lookups safe to run concurrently, not changing these error semantics. There is also a small window in `SubscribeQuote`. The risk info becomes visible before its `OnAbnormalBehaviorRisk` handler is attached and before the quote subscription exists. No snapshot for the code should arrive until `Subscribe` is called, so that ordering is probably harmless.

A test should call `SubscribeQuote` for many distinct codes on several threads. At the same time it should push snapshots through the consumer and call `CheckEntrustRisk` and entrust updates for codes that are already registered. It should then assert that no `InvalidOperationException` or corrupted lookup occurs and that every code ends up with its own risk info and entrust and deal maps. It should also pin down that an unsubscribed code still produces `KeyNotFoundException` from `CheckEntrustRisk`.